When the plugin checks a marked item on sale or refund, the values it reads from the GIS MT settings are stored under misleading local names, such as an API path and an organization id. The helper actually returns a token, a cash register number and a cash register id. The names should say what the values are, so the calls stay easy to read and hard to get wrong.

In the per-item check, `GisMtDataHelper.TryGetGisMtDataForProduct` fills three out variables named `apiPath`, `gisMtToken` and `organizationId`. These go straight into `offlineCheckService.ReturnAsync` or `SellAsync` after the commodity mark. The arguments are positional, so the values reach the right parameters. The names are what is wrong: what is called `gisMtToken` sits in the second slot, while the helper's first value is the token. A reader who trusts the names would reorder the arguments and break the call. Other callers of `TryGetGisMtData` name the same slots `url`/`inn` or `gisMtApiUrl`/`inn`, so the confusion is spread across the plugin.

I'll rename the locals to `gisMtToken`, `cashRegisterNumber` and `cashRegisterId`, keeping the order. That way nothing the service receives changes. I'll apply the same names at the Init, ChangePassword and Status call sites. While there, I'll also tidy a few unclear loop and token-source names nearby. Reordering the helper's parameters instead would touch every caller and risk silent swaps, so I'll keep the order as it is.

No behaviour should change. A test can pin this down by stubbing the helper and checking that `SellAsync` and `ReturnAsync` get the three values in the order the helper produces them.